A few calculation helpers assign a value to a throwaway local and then return it on the next line. This adds noise without meaning. The temporaries should go, and each method should return its value directly, with results staying exactly the same.

In MasterBasic, the method that computes net, gross, tax and profit builds a miniCalcRetData object into a local called ret and then returns it. Each total is rounded to 2 places and converted to float. Nothing reads ret in between, so it is only a named temporary. The same pattern turns up in another file, where a fallback path declares decimal x = 0 and then returns x. A static analyser would likely flag both, and they make readers look for a later use that never comes.

I'll return the object initializer directly and return the literal 0. The method is async with a decimal result, so the 0 converts implicitly to the same value. The Math.Round and Convert.ToSingle calls stay untouched. I don't want to rework the rounding here, because this is purely a readability change. A test of the mini calculation should confirm that CostTotalf, SellingTotalf, TaxTotalf and Profitf keep their rounded values, and that the fallback still yields zero.